The samples collection reads a point's X value through an accessor called just Sample, while the Y value uses SampleY. The mismatch makes the fitting code easy to misread. X should be read through a matching SampleX, and every fit should give the same results as before.

Right now the logarithmic coefficient calculation takes three anchor points from pr_samples. They sit at index 1, at maxpointstocalculate, and at Count - 2. It reads each x with Sample(i) and each y as Math.Log of SampleY(i). Nothing is wrong with the maths. The trouble is that the X accessor name doesn't pair with SampleY, so a reader can't easily tell which coordinate each line uses. I'm renaming the X accessor to SampleX on the samples class rather than keeping Sample as an alias next to it. An alias would leave two names for the same value, and the confusion would stay.

Every caller has to move to the new name. The linear regression routine reads X the same way in its sums and in its deviation pairs, so it changes with this one. I still need to search the project for any other Sample( calls, and the build will catch any I miss. The indices, the Math.Log handling of zero or negative Y, and the coefficient formulas all stay exactly as they are. A test should fit a known set of points and check that the coefficients and GetY values are unchanged. The linear case from the comment is a good one: (1,2), (2,4), (3,6) gives slope 2 and offset 0.